When the interpretation-prep form opens with several test results and one of them is incomplete (say a WMT result whose patient table cannot be built), the grids for the results after it stay empty, even when those results are complete. The failure is also hidden entirely, with nothing written to the log. Each complete result should still show its row even if another result fails to load. Any failure should be logged so these edge cases can be diagnosed instead of vanishing.

Right now LoadResultTables wraps all four loaders, WMT, MSVT, NV and MCI, in one try block and runs them in that order. Each loader builds a table through InitForInterpretation, assigns it to its binding source, and binds that source to its grid. The catch is empty apart from a comment about edge cases. So if GetWMT_PatientInfo throws on an incomplete WMT result, control jumps past the MSVT, NV and MCI blocks, their grids are never bound, and nothing records why.

I'll give each loader its own try/catch, so a failure in one touches only its own grid. Each catch logs through Log.Error with the exception. Wrapping the whole sequence once more, or trying to pre-validate the results, wouldn't help. The real problem is that one shared try ties the results together, and I don't know every input that makes the InitForInterpretation methods throw, so catching per loader is the honest boundary. The null checks stay inside each try as they are, so a missing result is still skipped quietly rather than logged.

One edge case: a loader can throw after its table field is set but before the grid is bound, or partway through the assignments. That grid may then be left only partly set up. It's probably harmless, since the other code checks the grids, but it still needs a look. The test should open the form with an incomplete WMT and a complete MSVT. It should check that HasAValidTestResult is still true, that the WMT grid stays null, that the MSVT grid's first row shows the IR value, and that only the one "Warning" dialog appears.